When a new category4 is created from the category screen opened by the product screen, the product does not get the new category's id. It gets 0 or the wrong row instead. The product's lookup should receive the id of the row just saved.

After saving, the code reloads the grid with remplir_griddet() and then, if Myparent is a ProduitViewModel, checks ISNEW and looks up the new row in Listedets by matching category4libelle against Mylibelle. The reload makes the grid's first row current, and that sets ISNEW and Mylibelle from that row. By the time the check runs, ISNEW probably reads false, so 0 is sent. If it does pass, the label being matched is the first row's label, not the one just typed. The same pattern appears in the category, category2, category3 and groupe screens, so they get the same fix.

I will capture ISNEW and Mylibelle into locals just before remplir_griddet() and use those locals in the check and the lookup. Moving the reload after the notification is not an option, because the lookup needs the reloaded list to find the generated id. Matching by label still picks the first match when labels repeat. A test should save a new category whose label is not the first row's label, with a product parent, and assert that the parent receives that row's id. It should also check that an edit still sends 0.